In stage 04, the library book pages and the rod stages should appear strictly one at a time: turning a page or using the rod should show the next sprite and hide the previous one. After extending the rod, the paper-airplane action should succeed.

Right now Manager04 keeps bookpage and rods as lists of SpriteRenderer. Showing or hiding one goes through the SetActive extension on Component in MyExtention, which just forwards to component.gameObject. That extension exists only to make renderers look like objects that can be toggled. It hides the fact that whole GameObjects are being switched on and off, and it is probably why the stage 04 toggling is hard to follow and to check. I'll change both lists to List<GameObject> and call SetActive on them directly. The Component extension is then unused, so I'll delete it, along with the UnityEngine using that only it needed. The scene references for these inspector fields change type, so the serialized assignments probably need a look too.

The test should pin down the visible steps. After going back, tapping BookPager and waiting 0.5, bookpage[1] turns on in the same step that bookpage[6] turns off. Then the player takes the rod, selects item_rod1 and taps RodAction twice. The third RodAction tap should turn rods[3] on and rods[2] off. Finally, KmihikoukiAction should report "ロッドで紙飛行機に届いた。".